The specialization selection popup no longer builds: the line that creates each large segment button from the streaming-asset prefab will not compile against the prefab reference's current type. The popup should build and create its buttons exactly as before.

When the popup creates a button, it calls the non-generic Instantiate on StreamingAssetManager's m_segmentItemLargePrefab and assigns the result straight to a GameObject. The prefab reference is probably now declared as a plain UnityEngine.Object, so that overload returns Object and the implicit assignment fails. The other controllers that read these prefab fields need the same fix. Changing the field type back in the asset manager is another option, but it reaches further than this file, so I will keep the fix local. I will add an explicit (GameObject) cast on the result and leave the reparenting and anchor code as it is.

I am choosing a hard cast over `as`. If the asset is ever not a GameObject, the cast throws at this line, while `as` would give a null that fails later at button.transform.SetParent. A test should open the popup and check two things. Each button must be created under this controller's transform with anchorMin and anchorMax at (0, 0.5). Its Image, Text and Button children must still be found by position.